Several card-controller helpers use throwaway local names like `m`, `d`, `flag`, `enumerable` and `isPlural`, and these hide what the values mean. One example is the "did not contain" message built when revealed cards don't match. Rename these locals so each says what it holds. Player-facing messages and game behaviour must stay exactly the same.

In this file, the branch for when the top cards don't match builds its message in a local called `m`. The string starts as the plural "The top N cards of X did not contain a …". When numberOfCards is 1, it is replaced with the singular "The top card of X was not a …", and the first stored revealed card is attached in showCards when there is one. The string is then passed to SendMessageAction at Medium priority. The logic is fine. The name `m` just says nothing, so I'll call it `noMatchMessage` to match its purpose.

This is a pure rename, so I'll leave alone the string text, the singular/plural switch, the showCards handling and the Unity/non-Unity coroutine branch. The same cleanup goes across related controller files: `flag` becomes `isEligible`, `d` gets a name by its type's role, `isPlural` becomes `playVerb` (it was never a plural flag), and `moveCard2` gets renamed along with the comment that mentions it. Nothing should behave differently. Existing tests on the message text, including the singular one-card case with the attached card, should still pass without changes.